In BatteryEtcManager, a couple of local names don't say what they hold. The AorP parameter is called "time" but it is an hour. The IntentFilter in the battery lookup is called "batteryStatus" although it is only a filter, not the status intent. The code should be renamed so it reads truthfully, with no change in behaviour.

AorP takes an int named time, but the doc comment says it is the 24-hour hour value: 12 to 23 gives PM and 0 to 11 gives AM. The check `time >= 12 && time <= 24` only makes sense for an hour, so I'm renaming the parameter to hour. I'm leaving the `<= 24` bound alone. Changing it would change output, and this is a naming cleanup only. Callers pass the argument by position, so the rename doesn't affect them, though a quick search for a named-argument call is worth doing.

In the battery method, batteryStatus is really an android.content.IntentFilter for BATTERY_CHANGED. The actual status is the sticky intent that registerReceiver returns, which is already called intent. I'm calling the filter batteryFilter so the two aren't confused, and updating its one use as the registerReceiver argument. Nothing else uses either name. Behaviour stays identical, so existing checks of AM/PM output and battery level should still pass unchanged.